When a query is refused with a 403, the ticket gets dropped from the shared ticket cache. If another thread reads the ticket cache (for example to back it up) at that moment, the read can fail or see the dictionary mid-change. Applications read `SIXIQ.TicketCache` periodically while queries run on other threads, so this sporadically breaks backups or throws. Reading the cache must be reliable while refused tickets are being dropped. Restoring or clearing the cache through `TicketCacheBackup` must also not disturb other threads.

The static `m_tickets` dictionary is shared by every SIXIQ instance. The `TicketCacheBackup` setter already locks on it. `invalidateTicket` does not: it calls TryGetValue and Remove with no lock. So a thread dropping a refused ticket can change the dictionary while another thread walks it under the lock. A plain Dictionary does not handle a concurrent writer, so the reader can throw on a modified collection or see broken state. The fix is to wrap the lookup and removal in `lock (m_tickets)`, the same lock the other paths use. I should also check that the getter behind `TicketCache` serializes under that lock.

There is a second problem. The setter locks on `m_tickets` and then assigns a new dictionary to that very field, both when clearing and after deserializing. Once the field points to a new object, threads that lock on it are locking different objects, and the lock stops excluding anything. I keep one instance for the life of the type. The field becomes readonly so the compiler enforces this. The null case calls Clear, and the deserialized case copies the entries into the existing dictionary. The later pass that deletes expired tickets still runs over `m_tickets`, now on the same object. A ConcurrentDictionary was an option, but BinaryFormatter round-trips a plain Dictionary, and the backup format should stay as it is.

The test should make every query come back 403. A server with zero ticket lifetime does this, so each query invalidates its ticket. Meanwhile a second thread reads `SIXIQ.TicketCache` in a tight loop. The test asserts that every query throws an IQException with code 403 and that the reader thread never fails. It resets the backup in a finally block so other tests are unaffected.